The local variable in EditRecordsCommand that stores the name of the field to edit is called "commandFieldWithValues". The name suggests it holds field values, but it only holds the field name as a string. That misleads anyone reading the execute path. It needs a name that matches what it holds, with no change in behaviour.

In the execute path, the code re-reads the records with GetRecords<ICaseRecord>(parameter, true, true). It then takes parameter?.Field.ToString(), or EditRecordCommandField.Name.ToString() when there is no parameter, and stores that string in commandFieldWithValues. It passes that string to records[0].DataFields.Find to get commandField. The variable is only ever a field name. The "WithValues" suffix makes it look like a field bundled with data, and it sits right next to commandField, which is the actual resolved field object. I want the name to say it is the string form of the field, so commandFieldString fits and sits naturally beside commandField.

This is a pure rename of a local, so there is no effect on behaviour and nothing outside this method needs to change. The fallback to Name, the lookup on records[0], and the IValueProvider<string> check all stay the same. No new test is needed; the existing tests for the edit path should pass unchanged.